The touch exercise scripts are full of redundant clutter: casts that convert a value to the type it already has, extra parentheses around plain array indexes and expressions, and temporary variables that are assigned once and used once. In the tracing exercise this shows up in the matrix loading, the offset calculation and the error sum, and similar noise appears in the other scripts. It makes the arithmetic harder to read and review. The code should be simplified so the intent is obvious, with behaviour unchanged: same matrices picked, same parsed values, same offsets, same totals.

In Grafomotricidad the setup picks the X and Y matrix files at matrices[escena * 2] and the following entry, with the index wrapped in extra parentheses. It copies Screen.width and Screen.height into the locals xWidth and xHeight only to divide by them, and it casts both operands to float. Each matrix cell is parsed with float.Parse and CultureInfo.InvariantCulture, cast to float again, stored in a local named value and then written into matrizX or matrizY. Later, errorEnCM is cast to float before it is added to sumaError. None of this changes any result; it only adds noise.

The point that needs the most care is the offset division. offSetX and offSetY must stay float divisions, or tamX / Screen.width becomes integer division and is almost always zero, which would break the touch-to-cell mapping. I keep the cast on tamX and tamY. With one float operand, C# promotes the int screen size, so Screen.width and Screen.height can be used directly and the locals are not needed. float.Parse already returns float, so both the cast and the temporary can go. The parse still uses the invariant culture, since the files use a point as decimal separator on any device locale. For sumaError, dropping the cast only compiles if errorEnCM is already float. I still need to check its declaration, and the compiler will object if it is a double. Precedence in escena * 2 + 1 is unchanged.

The same cleanup goes into the other scripts so the style is consistent. DatosQueGuardar's Truncate helpers lose a cast on a Mathf.Round result that is already float. BotonesEnLosDedos loses a cast on canvas rect halves that are already float. ScreenSizeEdit parses straight into D without newDpi. The pinch script and Main_Toques drop parentheses around dedoActual, contadorText and puntuacion. I am deliberately not touching any logic, including how dpcm is computed, to keep the change reviewable as a no-op.

A test should confirm equal results before and after. That means the same offSetX and offSetY for a given matrix size and screen size, and non-zero offsets for realistic sizes, which shows the float division survived. It also means identical parsed matrix values, including when the thread culture uses a comma decimal separator, and the same sumaError over a recorded trace.